The configuration helpers that read, save and remove app settings are confusing to read. In the save and remove paths, the local that holds the setting's key name is called `keyValue`, though it never holds a value. Right beside it sits a real `value` parameter, and lookups into `keyValueCollection` use it too. The read path keeps a temporary that adds nothing. I want these helpers tidied so the names say what they hold and the read path is direct. Behaviour must not change: same keys, same values, same fallbacks.

`LoadConfig` reads `ConfigurationManager.AppSettings`, looks up `key.ToString()`, and falls back to an empty string when the entry is missing. It stores that result in a local `keyValue` only to return it on the next line. `SaveConfig` and the multi-key removal loop each declare `string keyValue = String.Empty` and then assign `key.ToString()` to it. That variable is the setting's name, not its value. In `SaveConfig` this is misleading, because the actual `value` parameter is passed to `Add` or assigned to `.Value` in the same statements. A reader can easily mix up which is which.

The fix is purely naming and simplification. In `LoadConfig` I return the null-coalesced lookup directly. In the other two methods I rename the local to `keyName` everywhere it is used: the null check, `Add`, the indexer assignment, and `Remove`. I could also fold the `String.Empty` initialisation and the later assignment into one declaration. I keep the two-step form so the change stays a strict rename and is trivially reviewable.

Nothing else depends on these locals, so no callers need updating. The catch blocks, the `Save(ConfigurationSaveMode.Modified)` call and the `RefreshSection` call stay as they are. A test should pin down the existing behaviour. A missing key loads as "", saving a new key adds it, saving an existing key overwrites it, and removing absent keys does not throw. Those results should be the same before and after.